Two lifecycle bugs in the UI layer. When a pooled view comes back, for example a list item scrolled out and back in, it gets its old, already disposed controller reattached instead of a working one. And a modal dialogue that is disposed without Hide being called first leaves its backdrop panel active in the scene. Pooled views should come back usable, and disposing a dialogue should fully clean it up.

When the pool hands out a holder, the code checks whether `holder.UIController.Holder` is null. A null holder there means the controller was disposed along with the view. The present code then sets that dead controller's `Holder` back to the holder and returns it. So a recycled view is driven by a disposed controller whose widget bindings are probably stale. I will instead clear `holder.UIController` so that a fresh controller is bound to the copy the pool hands out. I still need to check that the `UIController` getter really builds a new one when the field is null, because the method returns the property right after. Patching fields on the old controller is not the fix, since disposal has already torn it down.

For the dialogue, `Hide` deletes `_modelPanel` but never nulls it. `Dispose` only disposes `_controller`, even though its doc says Hide is optional. So I will null the field in `Hide`, and have `Dispose` delete and null the backdrop if it is still set. Nulling it matters: Hide followed by Dispose must not delete the asset twice.

Tests should check three things. A scrolled-back item binds to a new holder whose `Btn_Click` matches. A controller built with a null holder has a null Holder. A modal shown and then disposed leaves no active child under the root.